The main game controller leans on LINQ for small queries over the cuber list: Any, Where, OrderByDescending and ToList. Several of these run every frame from Update and from goal checks, which adds avoidable allocations and garbage collection on a hot path. The class should stop depending on System.Linq and use the list's own operations instead, with no change in gameplay. Cell-occupancy checks, goal completion, the lift animation and the front-first move order of selected cubers must all behave as before. Lambda bodies passed to DOTween callbacks should follow the project's brace-on-new-line style.

Right now Game answers "is any cuber here?", "is any cuber moving?" and "is this goal satisfied?" with Cubers.Any. The Update guard calls Cubers.Any(c => c.IsMoving) on every frame, and CheckGoals does it once for the moving check and once per goal. The lift routine filters with Cubers.Where(c => !c.IsMoving). Movement orders the selection with OrderByDescending on the projection of grid position onto the move direction, then ToList to snapshot it. Each of these builds enumerators and delegates through LINQ. That is the allocation churn I want gone, and I want System.Linq out of this file entirely.

Cubers already supports Exists, which compiles here, so every Any call maps directly to Exists with the same predicate. I'll write those predicates as block-bodied lambdas to match the style I'm settling on. For the lift loop I'll iterate Cubers directly and skip moving cubers with a continue. That keeps the same set of cubers being lifted and the same liftsRunning bookkeeping. While I'm in that callback I'll move its opening brace onto its own line, and do the same in ScaleInOut's DOScale completion so the files agree.

The ordering is the part that needs care. I'll copy SelectedCubers into a new List<Cuber>, which keeps the snapshot the old ToList gave, so Move can't disturb what I'm iterating. I'll sort it with a Comparison that returns (b.X - a.X) * dirX + (b.Y - a.Y) * dirY. That equals proj(b) minus proj(a), so a larger projection sorts first, which is the same descending order as before. Grid coordinates are small, so the subtraction won't overflow. I'm choosing Sort with a comparison over a custom insertion loop or a SortedList because it is short and clear.

One real difference is that List.Sort isn't stable, whereas OrderByDescending is. Cubers with equal projection sit on the same line perpendicular to the move, so they can't block each other in that move, and their relative order shouldn't matter. I still want to confirm Cuber.Move doesn't have other order-dependent side effects before I rely on that. I also need to check the other places in the project that may have used LINQ on these lists, and whether any other file in this class's assembly still pulls in System.Linq for the same reason.

Tests should pin down three things. First, a row of selected cubers pushed along its own axis moves together, with the front cuber moving first, in both the positive and negative direction on each axis. Second, the cell-occupancy check used for movement returns false when a cuber occupies the target cell, while goals complete only when the color matches, the position matches and IsColorDown is true. Third, the lift skips moving cubers, and liftsRunning returns to zero afterwards.